The client config loaders break when an XML config file contains a comment (or any other non-element node) directly under the root. Reading or updating settings then fails instead of skipping it. Hand-annotated config files should load and save normally.

Right now both the loader and the writer in this class enumerate `_doc.DocumentElement` directly and cast each child to `System.Xml.XmlElement`. That enumeration yields every child node, not just elements. So a comment, processing instruction or preserved whitespace node makes the `foreach` cast throw when the loop reaches it. In the loader the exception is probably caught, so the load just stops and returns false, and the server URL is not picked up from the file if its item comes after that node. In the writer it escapes to the caller.

I could filter with an `as` cast or a node-type check inside each loop. Using `SelectNodes("*")` is shorter, returns only element children, and keeps the per-entry logic untouched. The same loop pattern exists in the sibling config classes in `pos.ClientConfig`, so they need the identical treatment. A test should load a file with comments between items, check that the values are read, then update an item and check that the right element changed.